The pen and brush types in the drawing code go by the opaque names zFnZ and z7fZ. One file hides this with local using-aliases (LinePen, FillBrush), while every other file uses the raw names. Use the readable names for these types everywhere, so drawing code is easy to follow and consistent across files.

In RectangleInsideframe-style code and RoundRect_insideframe, the temporary pen and the saved pen are declared as zFnZ. When the thickness TT is greater than 1, the code builds one with new zFnZ(clr, (double)TT, true). Many other files do the same with zFnZ and z7fZ around SelectPen and SelectBrush. One file already has "using LinePen = zFnZ; using FillBrush = z7fZ;" at the top, so the readable names exist only there.

Adding that alias to every file would copy the same boilerplate many times. It would also leave the real type names unclear in the debugger and in signatures such as SelectPen. I would rather make LinePen and FillBrush the actual type names and replace every use, including the constructor calls here. That makes the alias lines in that one file redundant, so they go. The related rename of zkBZ to TextBuilder in PdfSurface belongs to the same cleanup. This is a pure rename, so behaviour must not change. The real check is that the whole project still compiles with no leftover references to zFnZ or z7fZ, and that existing drawing output is unchanged.